Deleting a rent account master reports success even when the database delete fails, so callers cannot tell that nothing was removed. Editing an account also validates as a modification while loading its data as though it were a new entry. Both operations should report their real outcome.

In AcRentMast, `update` calls `setData` with `EntryEnum.Add`, then calls `validate` with `EntryEnum.Modify`. The data is prepared for a new record while it is checked as an edit, which probably fills or clears fields the wrong way for an existing row. Passing `Modify` to `setData` makes the two calls agree. In the delete path, the result of `acRentMastDB.post` goes into `isValidated` and is then discarded by an unconditional `return true`. I will return the `post` result directly. The `catch` stays as it is for exceptions.

The same swallowed result is in the RentItMast, RentCabMast and RentAmend deletes, so I am fixing those together. A related DAL `finally` disposes a transaction that may be null when the connection fails. That would hide the real database error behind a NullReferenceException, so it needs a null guard. A test should point the connection at a closed port on localhost and assert that the thrown exception is not a NullReferenceException.